Game code reaches shared services such as the random source, sound and event dispatcher through several differently named singletons, and some spellings no longer agree with each other. All of it should go through one common entry point, so the code is consistent and keeps compiling.

The slime pool trail prop builds a ParticleParams whose second value comes from WorkinCloud.instance.random.getRandomInt(1, 3, string.Empty), then passes it to spawnEnemyUnsafe. Related code reaches the same services under other names: RalnoTec.instance for sound and random, and WorkinCloud.WorkinCloud.instance with a using directive in the spider. With that many spellings for one hub, the code is hard to follow and is probably broken wherever a name no longer resolves. I am pointing every caller at SolterexCloud.instance. I am not adding an alias or keeping the old names around, because that would leave the same split in place.

In this file the call only changes its receiver. The arguments, particle type, flags and spawn call stay the same, so behaviour should not change as long as the random service under the new name acts the same way. Every sibling prop, the enemy classes, and the base BulletProp dispatcher call need the same edit, and I still need to check the files I have not opened. A test should confirm that the prop still spawns its enemy with a second ParticleParams value from getRandomInt(1, 3).